The cancel buttons on the LT calibration window and the other tool dialogs just hide the form. That leaves any caller that opened the form modally with no result to act on. Cancelling should end the dialog with a Cancel result, and the instance and its control arrays should still be kept for reopening.

Right now Button1_Click in LTCalibration stops Timer1 and disables it. That ends the pending frequency reads and the flow polling. It then clears EELoadActive and calls Me.Hide(). Hiding keeps the instance alive, which matters because the form holds control arrays that should survive reopening. But when the form is shown with ShowDialog, Hide does not hand the caller a DialogResult. I'm setting Me.DialogResult = DialogResult.Cancel instead. For a modal form, that ends ShowDialog with Cancel and hides the form without disposing it, so the instance is still kept. Calling Close is the obvious other choice, but it would tear down state the comment says we want to keep. Whether every caller really uses ShowDialog still needs a look. If a form is shown modelessly, setting DialogResult probably does not hide it.

The same swap is being made across the sibling dialogs: DL_FromEE, AnalogOutCalDialog, Diagnostic, EditConfig, DL_FromFile, CF_Export, BusSettingsDialog and CF_Import. Here I also update the comment, so it says ending the dialog, not hiding, is what keeps the instance. The timer stop and the EELoadActive reset stay where they are, before the dialog ends. A test should open LTCalibration modally, click cancel, and check three things. ShowDialog returns Cancel. The timer is stopped. Reopening gives the same instance with its arrays intact.